Creating callback wrapper objects has two problems. If the copy constructor gets null, it reserves native memory and registers the half-built object before it throws, so each failed call leaks. When several threads build their first wrappers at the same time, the shared vtable setup can run more than once or be seen half-built. Construction should fail cleanly and be safe under concurrency.

The private protected copy constructor of ILicensingConnectionRecoveryCallback calls Marshal.AllocHGlobal, sets __ownsNativeInstance and stores itself in NativeToManagedMap before it checks whether _0 is null. A null argument then throws and leaves an allocation nobody frees, plus a map entry pointing at an object that never finished constructing. Moving the null check to the top, before any allocation, fixes this completely. Nothing has been allocated or registered when the exception is raised. The ArgumentNullException parameter name and message stay as they are.

SetupVTables builds the static _Thunks and __ManagedVTables arrays lazily behind null checks, with no synchronization. Two threads can both see null and build the arrays, or one can read an array that is not fully filled. I will add a static readonly lock object and wrap the thunk and vtable setup in it. The write of __ManagedVTables[0] into the instance goes inside the lock too, so the instance never sees a partly built table. The destructorOnly path returns before the lock, and I am leaving it outside. A lock is simpler here than interlocked publication, because several arrays must become visible together. Tests should check that a null argument throws without adding a map entry, and that many threads constructing at once all get the same working vtable.